The look command in the debug console only reports the first object it finds with a given name, and for that object it gives only position, z rotation, active state and, if there is a renderer, the material colour. When several objects share a name, the rest stay hidden. The output also says nothing about texture scrolling, Spine animation and attachments, audio volume or mute, or camera zoom. That makes it hard to check from the console what the scene is actually showing. Look should list every object with the name and describe all of these.

Right now Look picks the first match from Engine.Objects with FirstOrDefault, prints "no <name> here" if nothing matches, and otherwise prints one line. That line has the position, the eulerAngles.z formatted as "0.0" with the invariant culture, active or inactive from activeInHierarchy, and the shared material colour when a Renderer exists. When names repeat, FirstOrDefault returns only the first match, so the other objects with that name never show up. And anything driven by texture offset, Spine state, audio or camera size never shows up.

I'll collect every match with Where into an array. The empty case keeps its message, and the early return goes away because looping over an empty array does nothing anyway. For each object I print one line and append optional parts. For a renderer, the "_MainTex" texture offset follows the colour. For a SkeletonAnimation, I add the current entry on track 0, or "none", plus every slot whose value is non-null. For an AudioSource, the volume and whether it is muted. For a Camera, its orthographicSize. Show already formats the slider value inline with ToString and the invariant culture, and I'd otherwise repeat that three more times here. So I'll pull it into a small Number helper and use it in both places, so decimals never come out culture-dependent. Writing a separate method for each component would be heavier than one line with conditional parts. It would also break the one-line-per-object shape.

The Slots and GetCurrent calls depend on how the skeleton wrapper exposes these members, and that still needs a look elsewhere. A renderer without a shared material would still throw, as it does today. Tests should cover a name matched by two objects giving two lines, an unknown name giving the single message, invariant decimal points under a comma culture, and muted audio adding ", muted".